The P/Invoke declarations for kernel32 and the C runtime (FreeLibrary, LoadLibraryW, calloc, free) live in an internal class named Module1, in this file and in a related one. The name says nothing about what the class holds. It should get a descriptive, conventional name so readers and analyzers can see it gathers native imports. Behavior must not change.

Today the internal static unsafe class Module1 holds DllImport declarations such as FreeLibrary taking a long handle, and this file calls them as Module1.FreeLibrary, Module1.calloc and Module1.free. The free-libraries loop releases nonzero handles. The allocation helper calls calloc with one element of the requested size, and MathcadFree passes non-null pointers to free. A second file in the same namespace declares its own internal Module1 with LoadLibraryW and a pointer-based FreeLibrary, and calls it the same way. The name Module1 is opaque, and NativeMethods is the established .NET convention for a class of P/Invoke declarations.

I am renaming the class rather than moving the imports or merging the two classes, because their FreeLibrary signatures differ. Both files need the same rename so they stay consistent. The null and zero-handle guards stay as they are, and so do the signatures. No test should be needed beyond a compile that confirms no Module1 reference is left; grepping the rest of the project is still worth doing.